Mapping trees don't survive serialization when a source's SourceDocument holds a reference to a data source table, record document, translation table or metric pool. The DataContract and XML serializers reject these reference types. Saving and reloading any such mapping should work.

DBMappingSourceBase is a [DataContract] and [Serializable] abstract class. Its SourceDocument holds the reference to the document being read, and that reference is stored as some generic DocumentReference<T>. Neither DataContractSerializer nor XmlSerializer can resolve a concrete closed generic type held behind a less specific declared type unless it is declared as known. So round-tripping a mapping whose source is a DataSourceTable, RecordDocument, TranslationTable or MetricPool probably fails. I'll put paired KnownType and XmlInclude attributes on the base class for each of these four closed types so both serializers pick them up. Declaring them on the base covers every derived mapping source. I'll also note in the class summary that SourceDocument is stored as the reference kind.

Any other document kind that can act as a source would need its own entry, so I should check the places that assign SourceDocument. A test should serialize and deserialize a mapping source with each of the four reference kinds, under both serializers, and confirm that the reference comes back with the right closed type.